Several UI tests open the player's profile the same way: they click the main screen's btn5 and then wait for the profile to show the player's name. That sequence is copied into each test. The tests should share one way of opening the profile, so a change to that flow only has to be made once.

Today AchievementTests, BagItemTests and ToggleTests each repeat the same four lines. They click btn5 on UIManager.instance.mainUI. Then they poll Boot.FramesUntil for up to 300 frames until Object.FindObjectOfType<RoleInfoUI>() returns an open instance whose mainPage/mainObj/playerName label equals the player's name. The copies differ in where the name comes from: player.name or p.name. SharedGame already holds the server and click, and the tests already use it, so it is the natural home for this flow. I'll add a public static openProfile there that returns the RoleInfoUI.

The name check has to read server.player.name when the wait runs, not when the helper is called. BagItemTests renames the player, and a value captured early would make the later wait compare against a stale name. The helper should assert inside itself, the way the copies do now, so a timeout still fails at that same wait. Each caller then uses the returned info as before. BagItemTests' two local rename closures can also become a single static helper that takes the set panel. No new test is needed, because the existing callers already cover the profile opening.